The scan bridge's record and dump paths still use older identifier names for the record type, the dump record mode, the dump record source code and the ADC function-block role. These probably no longer match what the supporting libraries provide, so this code is out of step with the rest of the project. It should use the current names so it builds and selects the right record type, dump source and ADC chain builder.

Today this method forces `cmp = true` and then picks between `RecTypes.PmCmpType` and `RecTypes.PmType`. So the compressed type always wins, but through names the other scan code no longer uses. That code asks for `RecTypes.WorkTypeMFC(idx)` instead. In the else branch, the dump path runs for `RecordMode.DigitalOnly` or `DumpWithFormat`. It builds a `DumpHelperBA83` with `RecordSourceCode.BSCANDEV`, while the shared dump module now builds its helper with `RecordSourceCode.CDS_D`. The non-dump branch looks up the chain builder under `FBRole.FBADC`. Sibling files are moving to `FBRole.ADC` for the same `FBADCChainBuilder`.

I'll switch to `WorkTypeMFC(0)` and `WorkTypeMF(0)`, index 0, matching how the work-type records are addressed elsewhere. I'll keep the ternary and the forced `cmp` as they are, so the compressed type is still the one used. The mode test becomes `RecordMode.Dump`, and I should check that this member covers the same cases `DigitalOnly` did. The dump source becomes `CDS_D`, and the ADC lookup becomes `FBRole.ADC`. I'm renaming in place rather than adding aliases, so every caller uses one set of names. The other files with the same lookups need the same edits. A test should pin down three things: the dump branch runs for `Dump` and `DumpWithFormat`, the helper carries `CDS_D`, and the `ADC` lookup yields a non-null `FBADCChainBuilder`.